The `UploadString` method in the REST communication code has parameters named `uri` and `v`. The name `v` says nothing about what it holds, and neither name follows the `a`-prefix convention used elsewhere in the namespace. I want them renamed so the signature is self-explanatory and consistent, with no change in behaviour.

`UploadString` takes a `Uri`, a string, and a JSON string. It allocates a header buffer with `AllocHGlobal` of size `_EXTBUFFSIZE` and writes a zero byte into it. It then forwards everything to `GetEmuRestCall("UploadString", ...)` as an object array, along with the buffer pointer and `Headers`. The second parameter, `v`, is passed through as the HTTP method, so I am renaming it to `aMethod`. I am renaming `uri` to `aUri` to match the argument prefix used by neighbouring methods such as `aJSONstr`.

This is a pure rename. Positional callers are unaffected. Any caller that uses named arguments (`uri:` or `v:`) would break, so I'll still search for those. The only other edit in this method is the object array passed to `GetEmuRestCall`, which must use the new names in the same order. The same tidy-up pass also covers sibling files: removing redundant casts, fixing the misspelled `aObjecFrom`, and renaming unclear locals. No new test is needed, but existing callers should still compile and return the same results.